The test comments across the CaptureCAM003 and Support001 test classes are cluttered with bare codes such as "J003a-9", "J003-20 (c), (d), (f)" or "J003-28:". These codes mean nothing to someone reading a test without the outside list they point to. Where a comment only repeats a code, it adds noise. Where a code opens a useful sentence, it hides that sentence. The comments should describe only what each test checks. They should still read as whole sentences and stand on their own.

In this file, several [Fact] methods carry a comment that is nothing but a code. UserManagement_LoginChangePasswordLogAndDomainGroups_ClosedWhenTheServerEnds has "J003a-9", ConfigSession_SecondClientRefusedUntilTheFirstCloses has "J003a-10", Management_ApplyConfigReportsAndFinishes_LoginChecksUsers_ClearClientDisconnects has "J003-25", LoginForm_AuthenticateAsync_OnlyForDomainNames has "J003-20 (e)", and ChangePwdForm_ChecksInput_ChangesThePasswordOnTheServer_ReportsAServerThatIsDown has "J003-21". The method names already say what these tests check, so I delete those comments outright rather than write new prose for them. Invented text could drift from what the tests actually assert.

Two comments hold real content behind a code prefix: the one on LoginForm_LocalLoginIsOkWithoutServer_DomainNameShowsItsDomain and the one on the Theory whose InlineData covers the domain and Windows login failures on Linux. For these I drop the prefix and its lettered parts, capitalise the first word, and keep the rest of the sentence. The sub-letters (a) to (f) only made sense against the outside list, so they go too.

The same cleanup has to run over the sibling test files in CaptureCAM003 and the Support001 tests. That covers the GigE, HMI, VAPIX, Axis/SNC/CNB, diagnose, certificate, discovery, config and model tests. Where a code starts a sentence that begins in lower case, such as "advapi32 is not there on Linux", I leave that word's case alone because it is a proper name. Multi-line comments, such as the one in DiscoveryWorkerTests, must still read correctly once their first words change. No code changes, so the behaviour of the tests stays the same. A build plus a test run is enough to confirm that nothing outside comments was touched. A search for "J00" afterwards should find nothing left in the test sources.